The check for whether an operator may open a machine's screen in write mode compares `permisosMaquinasL` against a bare `2`. It is copied across many pages, and nobody reading it knows what `2` means. The check should name the permission level it means, and behaviour should stay the same.

Right now the navigation handler opens the `Maquina` page only when the interface is "Write", `GlobalObject.ListaFichajes.activo(maquinaActual)` holds, and `GlobalObject.UserData.permisosMaquinasL[posId] == 2`. That literal encodes the operator permission tier, the one that lets an operator act and enter codes. It is repeated in at least ten other pages, so its meaning has to be rediscovered each time. I'll compare against `(int)TipoPermisoOperario.RealizadorYCodigos` instead. The list holds ints, so a cast keeps the comparison identical without changing the list's type, which would touch far more code. That only holds if the enum member's value is exactly 2, and I still need to confirm that.

Every copy of this check has to move together, so I'll update all the sibling pages the same way. Where nearby code compares `tipo_maquina` to literals, I'll use the `MachineType` enum too. A test should pin down that permission value 2 still grants write navigation and that other values still don't.